When a class tree is restored from a saved list of expanded node names plus a selected name, with no level given, it should reopen exactly those nodes and focus the selected one. Users expect the tree to come back as they left it, with nothing extra opened.

SetTreeExpandedAndSelectedNodes takes a list of node identifiers to expand and the identifier of the node to select. The case I care about is the call that passes only those two, with no level. That path probably does not restore the tree faithfully today. It may fail to expand the named nodes, expand too much, or never focus the selected node. I still need to read the restore code to find which. Whatever the fix, nodes are matched by the same identifier that TreeListFindControl.GetTreeNodeIdentifier returns, so the lookup and the check agree.

The test should build the class tree in a form and restore with "Equipment" and "Pumps" expanded and "Centrifugal Pump" selected. It should assert three things: Pumps is expanded, a sibling such as Lines stays collapsed, and the focused node's identifier is "Centrifugal Pump". The Lines check catches a restore that opens everything instead of only the listed nodes.